The Issue To Scrap form does not build: its partial class declares `TranType` more than once, and the grid-alignment code refers to the scrap-quantity column by a name that does not match the grid's column enum. The form needs to build and still run in both modes: scrap ("I") and transfer to another location ("L").

This part of `frmIssueToScrap` declares `Public Property TranType As String`. The partial part that holds the `Property` region also declares `TranType`, so the compiler reports a duplicate member. In the same way, `VerticallyAlignAllControlsonGrid` passes `Enum_Flxdet.SCRAP_Qty` to `VerticallyAlignControlOnGrid`. The grid's column enum probably now lives in the other partial part as `EnFlxDet` with a `ScrapQty` member. I will drop the local declaration and point the alignment at `EnFlxDet.ScrapQty`. That keeps `txtQty` over the scrap-quantity column rather than defining a second enum here.

The region declaration of `TranType` is going away as well. Callers still set `frm.TranType`, so I need to confirm that exactly one declaration remains somewhere in the class. Otherwise the form breaks the other way.

Tests should open the form in both modes and cover these cases:
- In scrap mode, a scrap quantity above the available quantity is rejected with "Scrap Qty cannot be greater and available qty".
- A valid quantity is taken from the reason's stock documents in order.
- In location mode, saving without a destination asks the user to "Please Select To Location".